The fix page of the registry cleaner has two problems. Its progress bar maximum counts every problem found, even the ones the user unchecked, so on a partial fix the bar never reaches its end. And if the backup or one of the deletions throws during a fix, the system restore point that was started is never ended. The completion handler then goes on as if the fix had worked. A failed fix should close the restore point, keep the saved errors, log the failure and return the user to the Scan page.

When the form is constructed, `fixes` is set to the sum of `node.Nodes.Count` over every top-level node in `_treeModel`, and that number becomes the progress bar maximum. The worker's fix routine, though, only adds a sub-node to `badReg` when its `Checked` is `CheckState.Checked`, and only those go into `xmlReg.deleteAsXml`. Whenever the user unchecks anything, the maximum is larger than the amount of work actually done. The same `fixes` value also feeds the 50/100 limit logic. It makes sense for that to count what will really be deleted, but I still need to check how `fixValue100` and the 50 limit use it further down. The change is to count only the children whose `Checked` equals `CheckState.Checked`, using the same test the loop already applies.

In the background work, `SysRestore.StartRestore` is called, then the `BeginInvoke` for `OnFinishedBackup`, the building of the backup file name, the collection loop, and `deleteAsXml`. `SysRestore.EndRestore(lastId)` is only reached if none of those throw. An exception from the XML backup or from a registry delete skips it and leaves the restore point open. I'll wrap everything after `StartRestore` in a try/finally so `EndRestore` always runs. The exception itself should still reach the BackgroundWorker rather than be swallowed, so the completion handler can see it. I'm not catching it locally, because that would hide the failure.

The tree is cleared after the restore point is ended. Because the exception propagates out of the finally, `_treeModel.Nodes.Clear()` is skipped on failure. That suits me: the found errors stay available and the user can retry from Scan.

In `backgroundWorker1_RunWorkerCompleted`, `e.Error` is ignored today. The handler sets `Local.LastScan` and goes on to the limit-based navigation as though the fix had succeeded. I'll add an early check: if `e.Error` is not null, pass its message to `BaseFrm.LogEntry`, call `BaseFrm.ShowPage(Page.Scan, null, null)`, and return. That way a failed run neither updates `LastScan` nor reaches the results page. The `StartRestore` call itself stays outside the try, so a failure there is reported through `e.Error` and `EndRestore` is never called with an id that was never obtained.

A test should check three things. With some children unchecked, the progress maximum equals the number of checked children. When `deleteAsXml` throws, `EndRestore` is still called with the id that `StartRestore` returned. On that failed run the tree is left intact, `LastScan` is unchanged, and the Scan page is shown. A normal run should still clear the tree and follow the existing limit paths.